At higher game speeds, a grouper carrying a crab home can overshoot its base. It never settles back, so the crab is never chewed and spat out. The grouper should reach its base and release its catch at any game speed.

On the way home the fish moves toward fishStartingPos by a step dv each frame. It snaps to fishStartingPos only when distsGroBase falls under baseThreshold. As the old comment says, this holds only while one frame's step (movementSpeed times deltaTime times game speed) is usually under 0.3 units. At double speed the step is about 2/3 of a unit. A fish 0.32 short of its base lands about 0.35 past it, still outside the threshold. It can keep hopping past and never snap, so lastPos is never cleared and the animation never takes over.

I'll widen the snap condition to the larger of baseThreshold and dv.magnitude. If the fish is within one step, it snaps instead of stepping past. I'm not capping dv here, because the snap already clears lastPos, and that is what matters. The comment needs rewriting to match. A test should boot level 1, build a grouper, and wait until it holds a crab. It should then switch to double speed and place lastPos 0.32 above home. After a number of frames, the crab should be gone.